The project no longer compiles. Properties return the stored attribute ID and type fields where public AttributeID and AttributeType values are expected, and the lookup-by-ID path hands an AttributeID to code that now takes a different attribute-ID type. The build needs to succeed again without changing which attribute is returned or looked up.

Right now the attribute ID property getter returns m_AttrID directly, the type getter returns m_AttrType directly, and the item lookup passes an AttributeID straight to InternalItemByID. The stored fields and the internal lookup evidently now use distinct enum types, probably imProfileAttributeID and a matching type enum. C# allows no implicit conversion between separate enums, so every crossing point fails to compile. The same break appears elsewhere: Document's GetAttributeByID, WorkspaceCoclass, and the search-parameter classes all need the same treatment.

I'll add explicit casts at the boundaries. The getters cast to AttributeID and AttributeType. The lookup casts to imProfileAttributeID, going through AttributeID first because attrid is a boxed object. I'm not unifying the enum types or adding mapping tables; that reaches much further. Casting keeps the numeric value, which is only correct if the two enums share values, and that still needs checking. A test should confirm that the same numeric ID round-trips through the cast and resolves to the same item.